Quitting the simulated game skips the engine's own quit path. Whether the player types "quit" or input just runs out, quit handlers never run and errors they raise never appear. Quitting, including reaching end of input, should behave like a real application exit.

Right now the "quit" case in Game.Command only sets the quit field, which stops the read loop in Program. The engine never learns that the application is closing, so anything hooked to quitting is silently skipped. When input simply ends, the loop exits without any command at all. I want "quit" to call Application.Quit() and then Engine.Step(), so the engine actually processes the shutdown. Because this still runs inside Command, the existing loop over Engine.errors prints any errors raised during that step. I still need to check that the engine's quit handling sets game.quit. If it does not, the read loop would keep going after a typed quit.

For end of input, Program issues a "quit" command after the loop, guarded by !game.quit so a game that already quit is not closed twice. A test should check three things. End of input alone runs quit handling exactly once. An explicit "quit" followed by end of input does not repeat it. Errors raised while quitting appear in the output.